Holding the nitro button only fires nitro on the frame the button goes down, so players cannot keep it going by holding. Also, on accelerometer mobile steering, tilting back inside the dead zone leaves the last steer value stuck. Nitro should last while the button is held, and steering should centre.

When overrideNitroInput is off, the nitro check uses Input.GetButtonDown(nitroButton), which is true only on the single frame the button is pressed. So carInput.activateNitro is set once and nothing keeps it asserted while the player holds the button. I'll switch to Input.GetButton so it reports true for every frame the button stays down. Whether activateNitro gets cleared when the button is released probably happens elsewhere and still needs a look. A test should hold "Nitro" for a few frames and check activateNitro is still true.

In the accelerometer branch, InputState.Steer is called only when the tilt is past accelerometerDeadZone. Inside the dead zone nothing is written, so the previous steer value sticks. Adding an else branch that calls InputState.Steer(0f) makes the dead zone centre the steering rather than freeze it.